The list calls in this API class build every path and query parameter with an explicit object cast on the value, such as `(object) orgId` or `(object) pageSize`. Sibling API classes do the same, sometimes spelled `(Object)`. The casts add noise to long, repetitive lines and make the bindings harder to read and review. They should go away so the parameter construction reads plainly and looks the same across the bindings. Requests must stay exactly as they are today: the same path segments, the same query names and values, and the same parameters left out when null.

Each of the five list methods here fills the "{org-id}", "{project-id}" and "{vpc-id}" placeholders with `PathParameter(name, (object) value, false, false)`. It then adds up to six optional query values (cursor, include_mark_for_delete_objects, included_fields, page_size, sort_ascending, sort_by) through `QueryParameter(name, (object) value, "form", true)`, and only when the argument is non-null. The structure, the null guards and the comments are already correct. The only thing I want to change is the cast on the value argument.

My understanding is that the value parameter of both constructors is `object`. If so, the cast does nothing: strings convert implicitly, and nullable values like `pageSize` and `sortAscending` box implicitly. A boxed non-null `Nullable<T>` comes out as a boxed `T` either way. I still need to confirm that against the constructors in the client namespace. The simplest fix is to drop the cast and leave everything else alone. I could instead add typed overloads or change the constructor to take a generic value. That would touch the client library and every caller at once, which is more than a readability cleanup calls for.

The edge case I have to rule out is overload resolution. With the cast gone, the compiler picks the best match for the static type of each argument, not `object`. If `QueryParameter` or `PathParameter` has another overload, such as one taking `IEnumerable` or a specific collection type for multi-valued parameters, a `string` argument could bind to it. A cursor or included_fields value might then be treated as a sequence of characters. The four-argument form of `PathParameter` and the two-argument form used in a sibling class show that overloads exist at least by arity. I need to check that no overload with the same arity takes a type that `string`, `bool?` or `uint?` prefers over `object`. If one does, the cast is doing real work and has to stay.

Null handling does not change. The path ids are already checked for null before these calls, so they are non-null here. An empty string still passes those checks and still yields an empty path segment. Optional values are still added only inside their `!= null` guards, so the server's own defaults still apply when one is omitted. Zero for `pageSize` is still sent as given.

The same casts appear in the other Nsx Policy API classes with identical call shapes, some written `(Object)`. A few of those classes use the short two-argument `PathParameter` form. I will apply the same removal across all of them so the bindings stay consistent. I will also grep for any remaining casts on these constructors afterwards.

A test should pin down that the built request is unchanged. That means checking the resolved path for given org, project and vpc ids, including an empty vpc id. It should also check the exact query string for `cursor` and `included_fields` with commas, so each string arrives as one value and is not split. `page_size` of zero should render as "0", and `include_mark_for_delete_objects` and `sort_ascending` should keep the boolean formatting they have today. Finally, the test should confirm that null optional arguments still add no query parameter at all.